This command processor still overrides the old, misspelled alias hook, which probably no longer matches the base class, so the "set" alias may never be registered. It also opens derived documents with a bare numeric mode. Both should follow the shared names.

The processor overrides getAdditionalAliasses to register the "set" alias for a TextDocument array. Since no other file changes, the base class most likely already declares the correctly spelled getAdditionalAliases. If so, the misspelled override has no base method to match and should fail to build. I will rename the method rather than add a second one, so there is a single hook with one spelling. I still need to search the project for any other callers or overrides of the old name.

In the block that builds a renamed copy of a document, setOpenMethod receives a literal 1. I want to use the existing Core.Consts.Text.OPEN_AS_NEW_DOC constant so the intent is readable. Before swapping it in, I must confirm that the constant's value is 1, or the open behaviour would change quietly. A test should check two things: the "set" alias is still returned and resolves to the TextDocument array type, and a document created in this path still opens as a new document.